The catalog tests that delete a row (perfiles, impresoras, justificaciones, parámetros, proveedores, usuarios, unidades, tarifas) answer the "Desea eliminar ...?" confirmation with a timing trick. They sleep a little over 100 ms so the shared message-box closer runs first, and then start a second, faster watcher. They also show and dismiss a throwaway Yes/No box on first use to warm things up. This depends on timing and can race with the shared closer, which would turn a Yes into a plain close. I want the next confirmation answered Yes reliably, with no sleeps and no competing timers.

Today the test file has its own way of saying Yes to a delete prompt. `Confirmar` shows and dismisses a dummy Yes/No box the first time it runs, because the first such box is slow to build. It then sleeps 110 ms and pumps `Application.DoEvents`. After that it starts `Responder`, a 1 ms `Timer` that looks for an open `MessageBoxForm` and sets its `DialogResult`. All of this races against the closer in `Ui`, which its comment says runs every 100 ms, records the box's `msgbox_text` in `Mensajes`, and calls `Close`. If the shared closer reaches the box first, the delete is cancelled and the test fails for a reason that has nothing to do with the form under test.

The root problem is two watchers acting on the same modal box with no coordination. The sleep only makes it likely that the faster one wins; it cannot guarantee it. The dummy box is a second workaround on top of the first. I would rather have one component own every message box and let the test say ahead of time what the next answer should be.

So I give the shared closer in `Ui` a public static `Respuesta`, which starts at `DialogResult.None`. When the closer finds a `MessageBoxForm`, it still records the text in `Mensajes`. Then, if `Respuesta` is `None`, it closes the box as it does now. Otherwise it sets `f.DialogResult = Respuesta` and puts `Respuesta` back to `None`. Because the value clears itself, one assignment answers exactly one box, and any later message goes back to being closed. Each test now sets `Ui.Respuesta = DialogResult.Yes` right before the `Boton(..., "Eliminar")` call. `Confirmar`, `Responder` and the `confirmado` flag can all go.

There are edge cases. The field is written from the test thread and read on the UI thread's timer. The write happens before the click that opens the modal box, so the closer should see it by the time it polls. The field is not volatile, though, so this probably relies on the timer tick and the cross-thread marshalling acting as barriers; that is worth keeping in mind. If a form shows some other message before the confirmation, for example a validation warning, that message would use up the Yes. The tests set the answer just before the delete button, so that risk stays small. If no box ever appears, `Respuesta` stays at Yes and could answer a box in a later test. Each call site sets the value right before a delete that should prompt, so I will assume the prompt always comes, but it is worth knowing. Setting `DialogResult` on a modal form ends `ShowDialog` with that result, which is what the old `Responder` already relied on.

Nothing else in this file used `Confirmar` or `Responder` besides the delete steps, so every call site changes the same way. That includes the tarifa deletion through a row object and the perfil "Operador" deletion. The other edits in the project are unrelated to this behaviour.

The tests themselves pin down the result: after each Yes, the deleted value must be gone from the grid column or the row count must drop. Ideally I would also check that a message box shown after the delete is closed rather than answered Yes. That confirms the reset, and that `Mensajes` still records the confirmation text.